The SQL value-building code in Converter.DB repeats the same throwaway step in every type branch (date, string, two numeric kinds, and boolean). Each branch copies `item.RowName` into a local variable just to build the "name = " prefix. This adds noise and makes the branches harder to compare. The prefix should be built directly, with the generated SQL text staying exactly the same.

Inside the switch on the item's type, every branch has an else path that declares a local `rowName` from `item.RowName` and uses it once to set `namePrefix` to the name plus " = ". The local has no other use. It is assigned once and read once, so it does nothing beyond restating the property. Because it is repeated in five cases, the branches look busier than they are, and any later change to the prefix has to touch five near-identical two-line blocks. I'll inline it so each else path becomes a single assignment: `namePrefix = item.RowName + " = "`.

I'm not pulling the prefix computation out of the switch into a shared helper, even though the repetition suggests it. The first branch of each if differs in ways I'd have to check case by case, and this is meant to be a minimal cleanup with identical output. The string formatting after it stays untouched: quoting and escaping of strings, the SQLite date format, the null handling, and booleans as 1/0. A test should confirm that the generated SET or WHERE fragments are byte-for-byte unchanged for each type, including null data.